The service cache contract has grown into a mix of things. It has async and sync versions of the same blob calls, a set of calls that only one provider's catalogue and ETag handling uses, and a per-service clear that makes little sense when each service already gets its own cache. Because of this it is hard to implement anywhere without a disk, such as the browser build. It also cannot support what users now want: keeping chosen audio for offline use across a cache clear, seeing how much space the cache takes, and wiping everything when they really mean it.

Today the cache offers GetListing and PutListing, then two ways to reach blobs. One is GetBlobAsync and PutBlobAsync keyed by URL with an age check. The other is a synchronous GetBlob and PutBlob whose third argument is a suppressProgress flag. On top of that sit four recordings calls (TryGetRecordings, RecordingsJson, PutRecordings, TouchRecordings) that store one provider's catalogue with its ETag, plus ClearService(serviceId). The host environment hands out one cache per service id, so a cache being told which service to clear is redundant. The recordings calls put one provider's conditional-request policy into a contract every platform has to implement.

I want a smaller surface that a disk cache, a memory cache and a browser cache can all honour. Listings stay as they are, plus ListingAge, so a caller can tell how stale a listing is without fetching it. Blobs keep only the synchronous form. PutBlob takes a pinned flag that defaults to false, and there are HasBlob, Pin for an item already stored, and BlobBytes, which counts pinned items too. Clearing splits in two. Clear removes everything. ClearUnpinned drops listings and evictable blobs but keeps pinned ones. I prefer this over adding a separate offline store because pinned audio is still just a blob under the same key. The browser cache can then put listings in settings and send all blob calls to an in-memory cache.

Every implementation has to follow. So do the callers of the async blob calls, of suppressProgress, of the recordings calls and of ClearService. How the provider keeps its ETag now still needs a look; it probably moves into a listing. Tests should pin down these points: ClearUnpinned keeps pinned blobs and drops unpinned ones and listings; Clear drops everything; Pin on a stored item survives ClearUnpinned; BlobBytes includes pinned bytes; ListingAge is null when nothing is stored; and in the browser cache an empty listing removes the entry.